After the service starts, the written-back Privovio.OwinSelfHosting.WindowsService.exe.config no longer holds its connection strings, such as PrivovioSerwis, when running under Mono. The next start then cannot find them. Starting the service must leave the config file's connection strings intact.

On startup, AppConfigReader opens the exe configuration with OpenExeConfiguration. It reads the connectionStrings section through GetSection and only then calls appConfig.Save() to write the file back. Under Mono, Save drops a connectionStrings section that has been read but not changed. The file on disk loses entries like PrivovioSerwis, and the following start fails to find them. I could mark the section as modified or force a full save mode. The simplest fix is to run Save before GetSection, so the write-back happens before the section is touched. The later reading of connection strings and Customization app settings still works on the same appConfig object. I'll update the comment to explain why Save comes first.

The existing lifecycle test starts and stops a ServiceHost. I'll extend it and rename it to cover the config. After Stop, it reads the exe.config from host.Dir and asserts that it still contains name="PrivovioSerwis". That pins down the write-back behaviour.